Day-event effects are matched by string literals such as "gather_bonus", "lost_cat" and "peddler", and these are scattered across the core game code. A single typo would silently disable an event. The effect names should be defined once and referenced everywhere, so that checks stay consistent and a misspelling is caught at compile time.

The gather-yield method compares TodayEvent.Effect against the literal "gather_bonus" twice. The first time is on the by-hand path, which skips the tool bonus but still adds the event's Amount when Item matches the raw kind. The second time is after the tool bonus on the normal path. Elsewhere the same pattern repeats for "lost_cat", "first_fill_bonus", "meal_buff_mult", "peddler", "warehouse_add" and "buff_all". None of these strings is checked by the compiler. If one drifts from the value the event data carries, that effect never fires and nothing reports it.

I'm moving every effect name into one EventEffects class of constants and replacing each comparison and switch case with the matching constant. The constants keep C# switch cases valid, which a lookup table would not. The constant values must equal the old strings exactly, because event data is probably still loaded as text. A test should draw a gather_bonus event and check both the by-hand and tool yields, and do the same for each other effect.